The packet reader's read methods have short, cryptic names, while the matching write methods are named plainly for what they write. Code that parses SSH messages, such as key exchange replies, user authentication requests, channel opens and global requests, is therefore hard to read and review: a reader cannot tell at a glance whether a field is taken as an integer, a string, a boolean or a length-prefixed blob. The read side should have equally descriptive names throughout the codebase, so parsing code can be checked against the wire layout. Behaviour must stay exactly the same.

Today every place that parses an incoming message calls single-letter-style methods on SftpPacket. In this connection class that means rt() for a 32-bit integer, rj() for a string, re() for a boolean, rO() for a length-prefixed byte blob, and rs() for the packet's bytes as an array. The same calls appear in the group exchange request handler, the channel open and service request handlers, the whole user authentication loop (password, publickey with its query-then-sign round, keyboard-interactive, GSSAPI with MIC), the global request handler for tcpip-forward and cancel-tcpip-forward, and the channel request callbacks. The write side already reads naturally: WriteString, WriteInt, WriteBoolean, WriteBlob, WriteRaw. So a write next to its matching read shows two naming styles, and checking field order against the protocol means remembering what each letter does.

What I want is for the reader to mirror the writer: ReadInt, ReadString, ReadBoolean, ReadBlob, and ToArray for the byte copy. Field order matters a great deal here. The comments already warn that the client's public value must be stored before the exchange hash is computed and that reply fields must be read in wire order. Descriptive names make that order something you can check against the message layout by eye.

I could add well-named methods that forward to the old ones and leave the old ones in place, moving callers over gradually. I would rather rename outright and update every caller across the project in one go, because two names for the same operation is the confusion I am trying to remove. It also lets the compiler find any call site I miss. Several other files use the same methods, including the algorithm negotiation and signature parsing code, the client-side Diffie-Hellman and authentication code, the subsystem channel request in the SFTP server, and the transfer status handling. All of them move together. The other short names, L, rL, rf, ra, rb, rH and s, are still unclear, but I am leaving them alone for now to keep this change purely mechanical and easy to review.

One edge case needs care before I commit to calling rs() ToArray. It is used on freshly built packets (signedData, micData) to get the bytes to sign or verify. It is also used on received packets: ProcessRemoteAlgorithms passes packet.rs() to ReceiveHostKey and then keeps reading fields from the same packet. That probably means rs() copies the contents without moving the read position. I want to confirm that inside SftpPacket, and also whether it returns the whole buffer or only the unread part, so the new name does not mislead. Elsewhere, remoteWindow is a long assigned from the integer read. That is just a widening and is unaffected by the rename.

There are also comments that mention the old names, such as one in the SFTP server saying rj() below returns the subsystem name. Those probably need updating in the same pass, or they will refer to methods that no longer exist.

Since the behaviour must not change, a test should build packets with the existing Write methods and read them back with the renamed readers, in order. It should check that integers, strings, booleans and blobs round-trip, and that taking the array copy partway through leaves the next read unaffected. A run of the existing authentication and key exchange paths against a client would then confirm nothing drifted.